The setup forms' event handlers still carry leftover designer names like Form1_FormClosing and Form1_Shown. These names don't match the forms they live in, and one names the wrong event. Handler names should reflect their form and event so the installer code is easier to follow and maintain.

In ActivateWindowsFeatures, the FormClosing handler is still named Form1_FormClosing. It asks for confirmation when the user closes before activation has completed. Answering Yes sets the MSI install-failure exit code. The name is only a leftover default, and it tells a reader nothing about which form it belongs to. I'll rename it to ActivateWindowsFeatures_FormClosing, matching the existing ActivateWindowsFeatures_Load. I also need to update the FormClosing subscription in InitializeComponent, because the designer wires handlers by method name and the build breaks if the two disagree. The handler body stays as it is.

GrantAccessToAllAccounts has the same kind of problem, only worse. Its Form1_Shown handler is attached to Load, not Shown, so the name misleads. I'll rename it to GrantAccessToAllAccounts_Load and fix its wiring. While I'm there, I'll drop the cast to int when comparing the message box result with DialogResult.Yes, since enum equality already works. None of this should change behaviour. A reasonable check is that the project compiles and both closing confirmations still fire as before. Other forms that still use Form1_ names probably deserve a look too.